Callers of the validation helpers have to spell out every argument, even when they only want the usual behaviour. The DBNull-aware property check should let nulls through unless told otherwise. ValidateInteger should be callable with just a property name and a value. Existing calls must keep working.

Today the property check that takes BeforeBradeRen, NewBradeRen and strNameproperty requires boolAllowDBNull on every call. ValidateInteger likewise requires intMinValue and intMaxValue before the already optional strCustomError. VB only allows optional parameters at the end of the list. Since strCustomError is already optional, I can make the preceding parameters optional without reordering anything. Every existing positional or named call then compiles and behaves as before. Adding overloads would also work, but it would duplicate the signatures for no gain.

For boolAllowDBNull I default to True, so an omitted argument means nulls are accepted. For the bounds I default to 0 and 0. That needs care: DataValidationInteger receives these values, and I still need to check how it treats a 0..0 range. If it enforces the range literally, a call without bounds would reject any nonzero value, which is not what callers would expect. Tests should pin down the behaviour when the arguments are omitted. An omitted boolAllowDBNull should accept DBNull. ValidateInteger called with only a name and a value should give the intended result for both zero and nonzero inputs.